Several tests in the day-care API suite assert on text the endpoints probably never return, so they fail or prove nothing. The current-patients list should be checked for the patient's treatment state ("Em tratamento"). Patient information should be checked for its movement name. The movement-type list should be checked for a seeded type ("Admissao para iniciar HD"). Where a response does not expose a saved value, such as the transporter name or a new contact's id, the test should confirm it in the database. The tests should also stop depending on a JSON library and on a response layout they only guess at.

These tests call the day-care endpoints against the seeded `InpatientHospital` data and look for strings with `Has`. Some of those strings look wrong for the endpoint they are checked against. `listCurrentPatients` is checked for "Admissao para continuar HD", but that is a movement name. The current-patients list probably shows the patient's treatment state instead, which is "Em tratamento". `getPatientInformation` is checked for the patient's name. That endpoint is probably where the current movement is exposed, so the useful check is the serialised pair `"movementName":"Admissao para continuar HD"`. Matching the key as well as the value ties the assertion to the right field, not to any place the text happens to appear. `listMovementTypes` is checked for "Inicio de HD", which does not look like one of the seeded type names; "Admissao para iniciar HD" is the one to expect.

The transporter test posts a record with `transporterName = "Taxis 28"` and then expects both "Hospital Central" and "Taxis 28" in `getEpisodeTreatmentInformation`. The hospital name comes back in that response, but the transporter name probably does not. I could widen the endpoint, but this work is about making the tests describe current behaviour, not changing the API. So I keep the HTTP check for "Hospital Central". I prove the save by reading `TransporterName` from `M1PATIENT.DayCareEpisodePatientExternalInformation` for the episode with Dapper's `QuerySingle` over a `SqlConnection` built from `fixture.ConnectionString`.

The contact test pulls the new contact's id with `JObject.Parse(...)["model"][0]["id"]`. That assumes a `model` wrapper and an `id` field, and it breaks on any change to the response shape. It is also the only reason the file imports Newtonsoft.Json.Linq. Instead, I first check that `listEpisodeContacts` shows "913000028", so the listing is still covered. Then I read the `Pk` from `M1PATIENT.DayCareEpisodeContactPerson` where `PkDayCareEpisode` matches and `M1SysDeleted = 0`, and pass it to `updateEpisodeContactPerson`. The follow-up check for "914000028" stays the same. With that, the Newtonsoft import can go.

Edge cases are mostly about `QuerySingle`. It throws if zero or several rows match. For the contact that means exactly one live contact per episode when the test runs. If another test adds contacts to the same `Episode`, or a leftover row survives from an earlier run, the query fails. I need to check whether the fixture resets data per test and how tests share `Episode`. The same goes for the external-information row: it must be one row per clinical episode, or the post must replace an existing row rather than add one. The deleted flag filter is there so a soft-deleted contact does not count.

Other files need a look before I write this. Dapper is already imported, but `SqlConnection` needs the right SqlClient namespace at the top of the file. I need to check whether one of the earlier usings already supplies it. I also need to confirm the test class really has `fixture` with a `ConnectionString` member, as the seeding code suggests. Both connections are scoped with `using var`, so they close at the end of each test.

What the tests should pin down: the current-patients list shows the treatment state, patient information reports the current movement under `movementName`, the movement-type list has the seeded admission type, and the transporter and contact writes reach their tables. The contact update must change the number the list returns. No test should depend on guessed JSON paths.